The servant screen tests leave two behaviours unchecked. The rank and level test never asserts the name label reading "Bandit Fort" that should be among the printed output. The equipment window test strengthens the iron sword only once. So it cannot tell whether a second strengthen builds on the level the server sent back, or stays stuck at or resets to the first result. I want both covered, with the sword strengthened twice and ending at the next level after that. Repeated strengthening is how players actually use this window.

Today EquipmentWindowStrengthensAndTakesOffTheSwordAndDevelopWantsPills opens the equipment window from the Equip6 slot and taps StrengBtn once. It checks that PlayerRequestStrengthEquip reached the server with equipPos=0 uid=1001, and that CurrentAttrLabel reads "Strength: Lv3/12". That proves one round trip. It does not prove that the window refreshes from the updated record. A second tap could send the request again while the label stays at Lv3, or the client could compute from a stale cached level. The only way to pin that down is to strengthen twice and expect the level to move one step further.

So I add a second tap on the same StrengBtn with its own wait of 30 before the existing one that is followed by "show". The snapshot is then taken after both strengthens, and the expected label becomes "Strength: Lv4/12". The existing assertion on the server call still matches, because it uses Contains and the request text is the same both times. I keep the take-off tap and its assertion after the second strengthen, so taking off a strengthened sword still reaches the server. I also update the comment above the test to say the strengthen happens twice.

In the rank/level test, the printed output already carries LevelLabel, DescLabel and TipLabel. I add a check for NameLabel "Bandit Fort" so the name shown alongside them is pinned too. It is probably the name of the place or source tied to the shards or tip line, but I still need to confirm which widget prints it before settling the comment wording. Since the assertion only uses Contains, it does not depend on where the label appears.

A related gap sits in the servant windows tests. There, RankUpShowsTheAttributeUpWindowAndTheBondsTip should also switch to the archer (HeadListPanel/gc/1002) and rank it up. It should then assert the "[00ff00]Archer[-] [00ff00]+1[-]" name label, so that a second servant's rank-up also opens its window. The waits I reuse match the ones already in these tests, which keeps timing consistent.